Each test class in the MedievalToyWars test suite boots the game itself. Each one resets the engine host, points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, registers the scene table, loads the boot scene and restores the variable afterwards. The copies have already drifted apart. I want one shared way to start and end a game for a test, so every class gets the same isolation.

Today SaveDataTests keeps the old UNITY_PERSISTENT_DATA_PATH in mSaveFolder. Its constructor sets the variable to a new Guid folder under the temp path, then a private Boot calls EngineHost.Reset, SceneTable.Register, Application.LoadLevel(SceneTable.Boot) and EngineHost.Frame. Dispose puts the variable back. The other classes do the same with their own extras. StoreAdsTests replaces a destroyed AdsMediator, sets UNITY_INTERNET_REACHABLE and rebuilds the store card pools through reflection. GameplayTests clears the retry counters. SoundMapTests clears static events that outlive a reset. These differences are the drift. A fix made in one class does not reach the others. SaveDataTests, for example, never clears the retry counters or the map message queue.

I plan to move all of this into a static TestGame helper with Start and End, and have every class import it with using static. StoreAdsTests needs network reachability, so Start takes an online flag. End must restore the environment, probably including UNITY_INTERNET_REACHABLE. After the move, the DIAMONDS constants and the UnityPlayer imports may have no remaining users in these classes. I still need to check whether TestGame now supplies helpers like TopLayer or GetField. The existing save tests should then pass unchanged, which shows that each test still starts from an empty save folder.